Several web test fixtures each carry their own copy of the company name read from C1_TEST_COMPANY (defaulting to SBO_TEST_DEMO), a helper that runs SQL on that company's schema, and a helper that turns a response into JSON or fails the test. The copies already differ slightly. I want one shared definition that every fixture uses, so connection or company changes happen in one place.

Today ContractMeasureReleaseTests, WebFixJobsTests, ContractPatternDraftSettingsJobsTests and WebLookUpFixTests each declare a private static Company and a private Sql helper. Every Sql helper opens an NpgsqlConnection with the same hard-coded connection string and prefixes the statement with a SET search_path to the quoted company. Three of the fixtures also copy the same Json helper, which asserts IsSuccessStatusCode with the body as the message and returns a cloned JsonElement, or default when the body is empty. The copies have drifted: the jobs fixture's Sql is void and calls ExecuteNonQuery, while the others return ExecuteScalar. The fixtures already build a RegisteredWebApi, so I'll make Company, Sql and Json public statics on it and bring them into each fixture with using static. That way the call sites don't change.

I'll standardise on the ExecuteScalar form. The jobs fixture calls Sql as a plain statement, so ignoring the returned value is fine. Those statements still run, but this needs a check that every one of them still does what it did under ExecuteNonQuery. WebLookUpFixTests keeps its own Json, which returns a JsonNode. A member of the class should shadow the statically imported one, so nothing changes there, but I'll confirm the build resolves it that way. Each fixture drops its now-unneeded Npgsql import. RegisteredWebApi needs Npgsql, System.Text.Json and NUnit imports. No new test is needed. The existing fixtures passing unchanged is what shows the shared helpers behave like the old copies.